The test suite checks some game behaviours more than once, in separate tests that replay nearly the same scenario. This slows the run and means one gameplay change breaks several tests at once. Each behaviour should be checked in one place only, with no coverage lost. That includes winning a level on its last comet and two-finger slow motion setting the time scale.

In this comet test class, LevelIsWonWhenTheLastCometEnds loads level 1 from the main menu and waits. It checks that "Comets Left" drops from "4" to "0" with no "Level Won Panel" yet. A few seconds later it checks that the panel is present, LevelWonSound is playing and highestUnlockedLevel is 2. The start test already replays level1.txt to its end and checks the unlock. So I move the won-panel, sound and comets-left checks into that test instead: it can run the script up to the last comet-city collision, then up to the click that goes back to the menu. After that I drop this timed test, which relied on fixed waits of 12 and 3 seconds.

Slow motion is the other overlap. A separate play test checks that two touches with the Path upgrade give Time.timeScale 0.4. The theory here already drives "touches" and asserts on the guide line and the Bounce Guide count. So it only needs one more assertion: the time scale is 0.4 when touches is 2 and 1 otherwise. That pins down both cases, since a non-two touch count must leave time at normal speed. Comparing 0.4f exactly is fine if the code sets that literal, which still needs a look.